GetFacing is meant to return a facing direction derived from the component's rotation, but it currently reads X, Y and Z rather than the rotation angles. The result follows the wrong values, so anything relying on facing points the wrong way.

GetFacing takes an axis index. For 0, 1 and 2 it builds a Vector3 from the cosine and sine of a value, with the third component set to 0. For any other index it returns Vector3.Zero. The values it reads today are X, Y and Z, while the component also exposes Pitch, Yaw and Roll. A facing direction should come from an angle. Whatever X, Y and Z hold, whether position-like values or something stale, they are probably not the rotation angles the method means to use. That would explain facings that ignore changes to rotation. I still need to check what X, Y and Z actually represent.

I will map axis 0 to Pitch, 1 to Yaw and 2 to Roll, following the existing ordering. The cos/sin construction, the zero third component and the Vector3.Zero fallback stay as they are. I will not redesign the method into a full 3D direction, because that would change the behaviour callers rely on. Callers of GetFacing probably need a quick look to confirm they expect this mapping.

A test should set Yaw to π/2 and expect axis 1 to give roughly (0, 1, 0). It should check that changing X, Y and Z no longer moves the result. It should also confirm that an out-of-range axis still returns Vector3.Zero.